With no todolist open, choosing File > Close or File > Save As throws an exception instead of doing nothing. Both should quietly do nothing when no list is open. Also, after opening a file, the remembered "last used directory" is the folder the Open dialog started in, not the folder of the chosen file, so the next dialog often opens in the wrong place.

The open handler stores openFileDialog1.InitialDirectory as LastUsedDirectory and saves it to the PREF_LAST_SAVED_DIRECTORY preference. That is wrong whenever the user browses elsewhere before picking a file. The chosen file's own folder is what should be remembered, so I take Path.GetDirectoryName of openFileDialog1.FileName. I need to check that System.IO is in scope. The preference write and the OpenTodolistFile call after it can stay as they are.

Save As and Close both read tabControl1.SelectedTab and then dereference currentTabPage.Controls[0]. With no tabs, SelectedTab is null and that line throws. I could instead disable the menu items whenever no tab exists, but that means tracking every place tabs are added or removed. A null check that returns early at the top of each handler is simpler and also protects any other path that calls these handlers. In Save As the check comes before the dialog's FileName is set, so no dialog appears. In Close it comes before WriteToXml and the tab removal. A test should open a sample, close it, then call Close and Save As again, and assert that nothing throws and the tab control still has no pages.